When the config request at startup fails, whether the connection drops or the server answers with an error status, the app crashes, or tries to go on with an error body as its config. Instead, it should close cleanly and tell the user the connection failed.

Right now GetData starts a thread straight on Request. Request runs OkHttp's Execute, reads the body as a string, and then sets the statics that MainActivity reads before StartActivity. Nothing catches an exception on that background thread, so a network failure kills the process. Worse, a 404 or 500 reply passes as success, and its body gets treated as config. I want both cases to take the same path. Request throws a Java.IO.IOException carrying the status code whenever response.IsSuccessful is false. GetData runs Request inside a lambda that catches any exception. I handle it there rather than inside Request because Request is probably a plain worker with no UI concerns.

On failure the app cannot continue without config. So on the UI thread I call Finish and show a long "Connection failed" toast. I don't retry or fall back to defaults. The search and download threads get the same catch-and-toast treatment. A test should point the config URL at a path the server doesn't have, and check that the toast appears and the phone is back on its home screen.